The UI test classes each carry their own private copies of two small chores: putting text into the raw-names box the way a paste would, and reading back the lines of a result text box. The step tests declare both. The sort tests declare the line reader and write the raw-box assignment out inline, as does a window test. This duplication means every new test class either copies the helpers again or repeats the raw control access. I want these chores available once from the shared UI test harness, so all test classes use the same behaviour and the tests read more plainly.

The step tests class currently defines two private members. One is `Paste`, which calls `ui.Run` to set the `Text` of the control named "TxtBoxchushi". The other is `Lines`, which looks up a control by name through `ui.Control`, casts it to `TextBox`, and returns its `Lines`. The sort tests have an identical private `Lines` function. Instead of a paste helper, they write `ui.Run(Sub() ui.Control("TxtBoxchushi").Text = ...)` inline, once in the constructor and twice in the test with the custom line-break mark. The window tests write the same assignment inline in the clear-box test. The same two idioms therefore exist in three places, and nothing stops them from drifting apart.

The natural home for these helpers is the `Ui` class, which every test class already receives through its constructor. `Ui` already exposes `Run`, `Control`, `Open`, `Click` and `Seen`, so the helpers fit beside them. I'm adding a public `Paste(text)` that calls `Run` around the assignment to `Control("TxtBoxchushi").Text`. I'm also adding a public `Lines(box)` that casts `Control(box)` to `TextBox` and returns `.Lines`. Because both methods live inside `Ui`, they call `Run` and `Control` directly, with no `ui.` prefix. `Paste` gets a short doc comment saying it puts text into the raw box as a paste does, because the box name on its own is not self-explanatory.

I also considered a shared base class for the tests holding these helpers. That would force an inheritance relationship onto classes that currently only share a fixture object, and `Ui` is already the thing every test talks to, so extending it is the smaller move. A module of extension methods would also work, but that adds a new file for two one-liners.

There are a few things to preserve exactly. `Paste` must still marshal through `Run`, because the form lives on its own UI thread and the current helper and inline code both go through `Run`. `Lines` currently reads the property directly, without `Run`. I'm keeping that exactly as it is rather than changing thread semantics during a pure refactor. If cross-thread reads ever become a problem, that is a separate decision. The checkbox toggles in the sort tests also go through `ui.Run` with a `CheckBox` cast, but those are not pastes and stay as they are.

The call sites then change mechanically. In the step tests, the private `Paste` and `Lines` go away, and every use becomes `ui.Paste` or `ui.Lines`, including inside `Extract` and the assertions on "TextBoxhuafenhou" and "TextBoxtiquhou". In the sort tests, the private `Lines` goes away, the constructor and the line-break test use `ui.Paste`, and the assertions, including the loop over the checkbox and text-box pairs, use `ui.Lines`. In the window tests, the clear test uses `ui.Paste`. Its later assertions read `ui.Control("TxtBoxchushi").Text` directly, and that stays, since it checks the raw text rather than lines. I should still grep the rest of the test project for any other inline assignment to "TxtBoxchushi" or any other local `Lines` copy.

No new tests are needed, since behaviour should be identical. The existing suite is the check. Every step, sort and window test should pass unchanged after the move, with the same expected arrays, counts and message fragments. If any test fails, that points to a difference in threading or lookup between the old inline code and the shared helpers.